The resource-unpacking code casts the result of Convert.ToString back to string, even though it already returns a string. This redundant cast makes the code noisier and trips analyzer warnings. I want these casts gone, with no change to how images and templates are extracted, as part of a wider cleanup of needless casts.

There are two loops, one over the image resources and one over the template resources. Both read each entry's key through Convert.ToString(enumResource.Key) and then wrap the result in a (string) cast. Convert.ToString already returns string, so the cast does nothing. It only adds noise and probably raises a redundant-cast warning. The surrounding logic stays the same. Images are written only when no file already exists at path plus fileName. Templates are deleted and rewritten on every run, and a failed delete is ignored.

I'm dropping the cast rather than switching to a direct (string)enumResource.Key. The direct cast would throw on a non-string key, and Convert.ToString would not, so that swap could change behaviour. The same sweep is removing needless int, long and object casts in other files. A test only needs to confirm that extraction still produces the same file names and contents as before.